iTunes backups from iOS 10 and later are being rejected as unsupported. The version check treats any version string that begins with "1", "2" or "3" as a very old iOS, so "10.3", "11.x", "12.x" and "13.x" fail the same as 1.x–3.x. Backups should be rejected only when their major version really is 1, 2 or 3, or when no version is present.

In two places, after the icon path is set, the code sets `isVerifyiOS` to true only when `item.IosVersion` is non-empty and does not start with "1", "2" or "3". That is a prefix test on the whole string, so the leading digit of a two-digit major version triggers the rejection: "10.3" starts with "1", "13.0" starts with "1", and "3" would also catch a future "30". Both sites, the one around line 590 and the one around line 780, share the bug and need the same fix, and the comment that describes the prefix behaviour has to be updated to match.

I'll take the part before the first dot with `Split('.')[0]` and check whether it is exactly one of "1", "2" or "3". This is simpler than parsing to an int and keeps the string comparison the code already uses. A version with no dot such as "3" still splits to itself and is rejected. Null and empty stay excluded by the `IsNullOrEmpty` guard. `Contains` on an array needs System.Linq imported, which I still need to check. A test should pin "10.3", "11.0" and "13.2" as accepted, "3.1.3" and "2" as rejected, and empty as rejected.